In the network configuration dialogs, the OK button only stays put on bad input because the Click handler undoes a result the designer already set. We want OK to close a dialog only when its checks pass and explicitly accept, so validation no longer depends on that undo step.

Right now `m_btnOK` in both dialogs has `DialogResult = OK` set in `InitializeComponent`. WinForms copies that value to the form before `Click` fires. So `OnOKButtonClicked` has to start by resetting `DialogResult` to `None`. Then the checks (primary, then shared, then secondary IP in the one dialog) set `OK` again only when they all pass. That works, but it is fragile. If the reset is ever dropped or moved below an early return, invalid input closes the dialog as accepted. The comments also have to explain the trick.

I'll remove the button's `DialogResult` assignment in both designer files and leave the handler logic alone. I'll keep the `None` reset as a harmless guard, and reword both comments so they say the button carries no result. I considered deleting the reset instead of the designer property, but that keeps the silent pre-set, which is the actual problem. `resources.ApplyResources` probably doesn't restore a `DialogResult` from resources, but I should check the resx to be sure. A test should check two things. Invalid input must leave the dialog open with `DialogResult` `None`. Valid input must close it with `OK`.